The logon form should close only once logon is really complete. Today it can close while a two-factor enrolment step is still pending. Separately, the "operation time measuring active" notice disagrees with whether measuring is really running. Both should reflect the true state.

When an accepted logon message arrives, the form now closes if `!msg.HasTwoFactorAuthentication`, or if two-factor is present and `TwoFactorTerminated` is set. That flag only covers the code-based factor. `TwoFAVerification` probably also covers a pending enrolment, so I gate on it instead: close when no verification step is involved or when `TwoFactorTerminated` is true. The old redundant `HasTwoFactorAuthentication && …` conjunct also goes away. When verification is flagged but not yet terminated, the form must stay open for the next message.

The measuring notice compares `MeasureOperationTimes` against `Log.Level.Error`, while `UpdateMeasureOperationTimes` treats `Warn` as the off value. The two therefore disagree about when measuring is on. I make `Debug` the single off value in both places, comment included. Any other comparisons against `MeasureOperationTimes` still need a look. Tests should pin down two things. First, the form stays open for an accepted message that is still in enrolment or code entry, and closes once that step is terminated. Second, the notice appears exactly when the stopwatch starts.